In the multiple choice module, answers do not survive a clear-and-reselect. If I select an option, tap it again to clear it, then pick another option, the new answer is not saved properly. Also, an option whose text contains '|' is never shown as preselected when the page is reopened. Both saving and preselection should reflect exactly what the user last chose.

Stored answers are the label texts, and labels show each option's text with '|' replaced by ':'. The preselection loop, however, looks up the raw `em.text` in `valuesSet`, so an option containing '|' never matches. I compare `em.text.Replace('|',':')` instead, which is the same form the tap handler already uses when it looks up the id via `model.elements.Find`. When a selection is cleared, `rem.value` and `rem.value_text` are stored as "". The current null checks still split those, so `valuesSetEid` and `valuesSet` become one-element arrays holding an empty string. That phantom entry is probably what sends the next tap down the wrong path. Treating empty strings like null with `String.IsNullOrEmpty` restores the "no answer" state.

In the branch that replaces the selection with a single new value, `setIsChanged` is never set, so the change is probably not recorded. I set it there. The test should cover this sequence: tap Kupfer, tap Kupfer to clear, then tap Gummi. It should expect value "2", text "Gummi" and the changed flag true. The existing case that ends on a clear, expecting empty values, still has to pass.